The game-clock announcements pass bare numbers to the music manager. The countdown warning beep, the spoken minute numbers, "minute"/"minutes", "thirty" and "seconds" are all picked by index, so nobody reading the clock code can tell which clip plays. The same habit appears wherever sound effects, voices or background music are triggered. Swapping or reordering a clip means hunting down every hard-coded index, and a wrong one fails silently. I want every call site to say by name which clip it plays. What players hear must not change at all.

Right now the clock's update logic calls MusicManager through GetInstance with literal indices. Inside the warning block, when remainSecs is even and not zero, it plays sound effect 17. At exactly 7, 6, 5, 4, 3 and 2 minutes left, it plays a human voice clip whose index equals the number, then voice 17 after a 25000 delay. At one minute it plays voice 1 followed by voice 16, which is probably the singular "minute". At 31 seconds it plays voice 22 and then voice 18 after a 30000 delay, and shows "0:30". Each block is guarded by remainSecs != _lastSecond so it fires once. The index 17 means two different things here, one in the SE table and one in the voice table, which is exactly the kind of confusion that makes these numbers hard to maintain.

The cause is simply that MusicManager exposes its clip arrays by position only. I'd rather have named integer constants on MusicManager than an enum. PlaySE, PlayHumenVoice and PlayBGM already take ints, so constants let every call site change without touching those signatures or any serialized clip arrays in the inspector. Splitting constants by prefix (SE_CLIP_, HUMAN_VOICE_, BGM_CLIP_) keeps the separate tables from being confused, which matters given the double meaning of 17. In this file I'll use SE_CLIP_WARNING, HUMAN_VOICE_SEVEN down to HUMAN_VOICE_ONE, HUMAN_VOICE_MINUTES, HUMAN_VOICE_MINUTE, HUMAN_VOICE_THIRTY and HUMAN_VOICE_SECONDS. Those constants have to be declared on MusicManager with values matching today's indices, and I still need to check that class to get the values right.

Only the clip argument changes. The volume of 100, the following argument of 2 or 3, and the delays of 0, 25000 and 30000 stay as they are. So do the timing conditions, the _lastSecond guard and the FloatingTextManager text. That keeps this a pure renaming with no audible difference.

The same cleanup belongs in the other callers so the convention is consistent. GameCubeBackground and GameCube play the destroy sound, 3. GameCube also plays sand (20), falling to ground (2), chain breaking (16) and rock (21). HintButton plays 14. GameView plays 22 for level complete and 15 for the next stage. GameOverBackButton plays background music 2 for the main menu. GameEngine is a little different: its time-up path passes CUBE_DAMAGE to PlayHumenVoice. The name suggests a cube-damage value being reused as a voice index, so I'll point it at a dedicated game-over voice constant. That constant still has to resolve to whatever index is played today, unless a different clip is actually intended there, which I should confirm before changing behaviour.

Edge cases are about values rather than control flow. The singular/plural distinction at one minute must survive, since HUMAN_VOICE_MINUTE and HUMAN_VOICE_MINUTES are easy to mix up. SE_CLIP_COMPLETE (22) and HUMAN_VOICE_THIRTY (22) share a number but live in different tables. The same goes for SE_CLIP_WARNING and HUMAN_VOICE_MINUTES at 17. I need to make sure no constant is declared against the wrong table.

A test should pin down the mapping itself. It should assert that each constant equals the index previously used: warning SE 17, voices seven through one equal to 7..1, minutes 17, minute 16, thirty 22, seconds 18, destroy SE 3, main-menu BGM 2, and so on. Ideally it should also check that each index is within the bounds of the corresponding clip array. Beyond that, a quick play-through that lets the clock cross a minute mark and the 31-second mark should confirm the announcements sound the same.